The label weight comes from the symbol font, where it is now a number rather than text, and 0 means no weight is given. The label style should follow this: leave the text weight unset for 0 and carry a positive weight over unchanged.

Right now the label code treats symbolFont.Weight as a string. It sets TextWeight only when that string is not null or whitespace, and then converts it with Convert.ToUInt32. As the old comment says, that parse uses the current culture and throws on any other text. Once the weight is held as a number, probably changed where the symbol font is defined, the whitespace test no longer fits, and "no weight" has to be read as 0.

So I gate on Weight > 0 and keep Convert.ToUInt32 for the conversion into ValueOrExpression<uint?>. Testing for "not 0" would also let a negative value reach the conversion, which throws. The strict positive test avoids that. I still need to check how wide the new type is, since a value beyond the uint range would throw too. The horizontal and vertical alignment stay fixed at left and bottom. A test should show that a weight of 0 leaves TextWeight unset and that a positive weight comes through as the same unsigned value.